The download handlers for images, audio and video in this view model are hard to read. The outstanding size is stored in a variable whose name says megabytes, but it holds bytes. The progress factor is called z or ztotal. The progress reporter and the cancellation token are single letters. Anyone checking the progress maths has to rely on the comments to learn what each value means. I want the names to say what the values are, so the three flows read clearly. Download behaviour and progress output must stay exactly as they are now.

Right now each of the three loading methods does the same steps. It asks cachingMediaService for the size of everything not yet downloaded and stores it in totalMbtotal. It computes ztotal as 100.0 divided by that size. It derives totalMb by dividing the size by 1024 twice. It builds a Progress<int> named p, whose callback forwards each byte count to UpdateProgress. It takes the cancellation token as t and passes p and t to the matching DownloadAllNotCached…Async call. UpdateProgress takes the factor as a parameter named z, adds loadedBytes times z to Progress, and clamps Progress at 100.

The problem is naming, not logic. totalMbtotal holds a byte count, and a comment has to say that it uses bytes and not MB. The name points the other way, so a reader could easily "fix" the maths and break it. z and ztotal tell you nothing until you read the doc comment on UpdateProgress, which opens by explaining that z is percent per byte. p and t are fine in a lambda but weak in a method body that also sets dialog text and visibility.

I'll rename the size to notDownloadedBytes, the factor to percentPerByte in the callers and in the UpdateProgress parameter, p to progress and t to token. Using the same name for the factor in the callers and in UpdateProgress lets the doc comment drop its first clause and simply say each report adds loadedBytes * percentPerByte percent. I'll keep the existing comments about bytes versus MB and about the Progress<T> synchronization context, since they still carry information the names can't. I considered pulling the repeated setup into one shared helper, since the three blocks are nearly identical. That would change structure along with names and make it harder to confirm that nothing behaves differently, so it belongs in a separate step. totalMb keeps its name because it really is in megabytes after the two divisions.

progress does not clash with the Progress property, because C# is case-sensitive. Still, inside the lambda I have to make sure I'm calling UpdateProgress and not touching the local by mistake. That code path is unchanged. Inside UpdateProgress the parameter percentPerByte does not shadow anything. The comments also note that a zero outstanding size makes the factor infinite. The renames leave that computation as it is, and it is worth a separate look rather than being handled quietly inside a rename.

The three methods need the same treatment so they stay consistent, and every use inside each block has to be updated. That covers the division, the totalMb line, the lambda argument and the download call. I'll build to be sure no old name is left behind. I'll also search the project for other callers of UpdateProgress. It is private, so probably none exist outside this class, but passing the argument by position means the parameter rename should not break anything either way.

A test should pin down that the progress arithmetic is unchanged. With a stubbed caching service that reports a known outstanding byte count and then fires byte reports, Progress should rise in proportion to bytes over total and stop at 100 when the reported bytes exceed the total. The test should also check that the token handed to the download method is the one from CancelDownloadTokenSource, so cancelling still reaches the service.